The code refers to the authentication type enum under many inconsistent member names (Windows, SQLServer, SqlServerAccount, SqlServerAuthentication, Sql, Psql, Blank, PostgresqlAccount). These do not match one enum, so the build breaks. Every caller should use the same three kinds, Windows, SQL Server and Postgres, so that each authentication branch compiles and picks the right connection path.

In this connector, ConnectWithTask throws ArgumentNullException for a null task. For a Windows task it calls ConnectToServer(task.FullServerName ?? task.Server, false). The check compares against AuthenticationType.Windows, which is not one of the enum's member names. The file imports both CoreStructure.FunctionalSubsystems.DatabaseBackup and its Interfaces namespace, so the bare name AuthenticationType is probably ambiguous here, as it may be in the SMO-using validator file. I will add a using alias that binds AuthenticationType to the Interfaces enum, then compare against WindowsNT. The alternative is to fully qualify each reference, as the read model does, but that is noisy. The alias keeps the comparison readable.

The same renaming has to reach every caller. That includes the task service's credential saving and validation, the server-connection-info switch, both database-name providers, the permission validator and the read model's three-way mapping. In the read model, any other value still leaves the enum default. A test should check that a WindowsNT task takes the integrated-auth path and that a SqlServer task goes through the login/password path. It should also confirm that a null task still throws before any connection is built.